When someone starts the game for the first time after upgrading from an older version, their name, money and settings from the old PlayerPrefs are not carried over before the player spawns. They appear under a new game's name and money instead. A first start should copy the older PlayerPrefs into the save, and only once. Every start should also wait until the save is ready before spawning the player.

Right now OfflineStarten only waits when SaveSystem.LoadData() already returns a save. In that case it waits for DataToSave's dictionary to fill and then calls Pause.Laden. With no save file it enters offline mode at once. DataToSave's SetupWait only logs that it would run PlayerPrefsToPPP and never actually calls it, so an older version's PlayerPrefs never reach the save before the spawn. There is a second problem too. DynamicResolution saves "Skalierung" in its Start, so the file can exist before SetupWait checks for it, and then a first start is not recognised as one.

My plan is to have DataToSave read whether a save exists in the frame that started the load. When there is no save, it runs the migration. When there is one, it re-reads the data, because the migration may have written newer values. In both cases it then sets a SetupFertig flag. OfflineStarten will always wait on that flag and then call Laden. I am not waiting for Count > 0 any more, because a fresh save can be empty or partial.

Tests should pin down several cases. The migrated name and money should appear in the player, and those together with mouse sensitivity and EMF count in the save. The copy should happen only once, guarded by PPP_Datei_Erstellt. The fallback name should be used when the file is gone. The Steam persona name should be used on a clean first start.